When I create a new covenantee or media plan, save it in its form and then close that form, the main window still thinks the form is open. Closing a form should always remove it from the main window's record of open forms, whether the entity was new or already existed. Otherwise stale entries pile up, and reopening that entity can fail to open a fresh form.

At present, covenanteeForm_Closed and mediaPlanForm_Closed loop over their Hashtable (covenanteeFormsDictionary or openedMediaPlanForms). They find the entry whose value is the closing form by reference and call Remove with that entry's key. The trouble is that a new entity's hash code changes once it is saved. The Hashtable filed the entry under the old hash, so Remove looks in the wrong place, quietly finds nothing, and the entry stays. Trying to remove by key cannot work while the key's hash has moved. Keeping a separate reference to the original key would not help either, because it is the same object.

Instead I'll write one shared static helper. It copies every entry except the one whose value is the closing form, clears the table and adds the rest back, so each remaining key is filed again under its current hash. This also fixes any other open form whose entity was saved in the meantime. Matching stays by reference on the form, as it is now. Both Closed handlers call the helper and then refresh their grids as they already do. A test should create a new covenantee and a new media plan, save each in its form, close it, and check that the form is no longer in the dictionary and that opening the entity again gives a new form.